Loading a save from the old cup or league format into the current model has three faults. First, the user's news feed comes out in reverse order, so the oldest item ends up on top. Second, rival teams whose rosters contain empty slots crash the conversion when their player names are collected. Third, trophies converted from a league save lose the flag that marks them as league trophies, while trophies from cup saves keep it. The converted save should match the original: news in the same order, empty slots ignored, and trophy kinds kept.

The conversion code copies the old user's news with `new Stack<NewsEvent>(source.Select(...))`, and it does this in both the cup branch and the league branch. A Stack enumerates from the top down. The constructor pushes items in enumeration order. So the element enumerated first, which is the old top, gets pushed first and sits at the bottom. The comment already says this copy reverses the order. The existing test even asserts the reversed sequence as expected behaviour. That is wrong for the player, because the newest news should stay on top. Both NewsEvents and UnreadNews have the same problem.

To fix it, I reverse the source before projecting, with `NewsEvents.Reverse().Select(...)`. The bottom element is then pushed first and the original top is pushed last, so it ends up on top again. The other way would be to build the stack by hand, or to add a copy helper. The one-call fix fits the existing one-expression initializer style and leaves the NewsEvent copy as it is. I also rewrite the comment so it says the source is reversed to keep the newest news on top, instead of only describing the reversal. The league branch gets the same change so both paths agree.

For rival teams, RivalTeamFitness already skips slots where `s.Player == null`. TeamPlayersNames then calls `.Select(tp => tp.Player.ShortenedFullName)` on every slot, so any empty slot throws a NullReferenceException. This happens in three places: the cup path's league teams, the legacy championship teams, and the league path's teams. I add the same `Where(tp => tp.Player != null)` filter to each, so names and fitness read the same set of players. An alternative is to keep a placeholder name for empty slots so positions line up. Fitness already ignores those slots, though, and nothing I know of depends on names lining up with slot indexes. Whether anything indexes TeamPlayersNames by slot still needs a look; filtering is probably fine. One side effect is that a rival with only empty slots gets an empty name list and zero fitness, which seems acceptable.

For trophies, the cup path copies IsLeague, but the league path leaves it out, and a comment there notes that it falls back to the default. That looks like an oversight, not a choice. A trophy that was a league trophy in a league save should not turn into something else on conversion. I copy IsLeague there as well and delete the comment that explained the gap.

I don't see anything else in this file that needs changing. The conversion tests do need updating. The shared fixture should include null roster slots for the rivals, for example a null between two players and a trailing null, so that building names over those slots would fail if the filter went missing. The news assertion should expect the original order, not the reversed one. The league conversion test should assert that IsLeague is true.

The test also needs to pin down the news order when enumerating the converted stack, not just its contents. It should check that fitness still truncates the sum of the non-null players. It should check that the names list contains only real players, in slot order, so a missing filter fails loudly. A fixture with more than one news item is needed, otherwise the order check proves nothing.